Several of GameController's coroutine helper classes are incomplete. The score-and-ball generator has no fields, no constructor taking its arguments, and no way to produce an enumerator. The `aj` enumerator has no step logic. As a result the controller cannot be built or started, and the game cannot be driven through its frame loop. These generators need to be complete so the scoring coroutine and the empty routine run correctly.

The `aa` generator is meant to carry a score amount, a BallScript, a flag saying whether to check that ball, and the owning controller. Right now it declares none of these and never overrides GetEnumerator. Its nested enumerator `ab` has a MoveNext that builds its inner `steps` sequence lazily on the first call, but `ab` has no fields or constructor to build that sequence from. The cause is simply missing state. I'll give `aa` the four fields (kr, ks, kt, kz) and a constructor that stores them. Its GetEnumerator will return a fresh `ab` made from those values, so each enumeration starts from the beginning rather than sharing position. `ab` gets the matching fields (kv, kw, kx, ky) and an int `ku`, whose use MoveNext still needs a look to confirm. The sibling `cs`/`ct` pair in another file follows this same shape, which is why I'm not inventing a different pattern here.

The `aj` enumerator keeps only its controller reference. I'll give it a MoveNext that calls YieldDefault(1) and returns false, so it finishes on its first step without yielding anything. A test should enumerate an `aa` twice and check that both runs start fresh. It should also check that an `aj` reports false on its first MoveNext.